The string drop-down editor for this model's design-time properties only records the incoming value right before it opens its list. When no drop-down is shown, it can return a stale or null value. Every path should hand back the original value unless the user picks a new one. The list box it creates is also never released, and should be.

At present EditValue sets oldValue from value only deep inside the branch that builds the list box, just before edSvc.DropDownControl blocks. If context, context.Instance or provider is null, or no IWindowsFormsEditorService is available, oldValue is never set on this call. It may keep whatever an earlier edit left, or be null. The method then probably returns that instead of the incoming value. The ListBox created for the drop-down is also never disposed, so each edit leaks a control handle.

I will move the oldValue assignment to the very start of EditValue so every path begins from the original value. ValueChanged can still overwrite it when the user clicks. I will dispose listBox once DropDownControl returns, since nothing uses it after the drop-down closes. The sibling range editor needs the same two fixes. A test should check that a null provider, and a provider with no editor service, both return the value passed in. It should also check that dismissing the list without a click returns the original value.